When the server sends a "pet::exp" message, nothing checks that the client actually feeds the pet. A test is wanted to confirm that the pet's exp in the bag updates, that the food item is used up, and that the notice closes afterwards.

The test class already drives the UI end to end through GameSession and CallUI, so a new fact should follow the same style. GameSession.Instance.EnterMap gets us into a map. GameSession.ServerSends pushes a raw socket frame, and GameSession.Until polls a condition. For "pet::exp" with payload ["p1",50,0,"f1"], I expect the handler to set the pet's exp to 50 and reduce food "f1". The food starts with a soluong of 2. I think the third argument means zero food remains, so the food entry should be removed from Cache.My.My.ruong.data. That guess still needs checking against the handler.

I swap in a controlled two-item bag: a pet with exp 0 and a food with soluong 2. I call CallUI.Wait first so no earlier popup interferes. After the message I wait until noticeUI is inactive. Then I assert that exactly one entry is left and that its exp equals 50. The original bag is restored at the end so other tests are not polluted. If an assertion fails, that restore is skipped, so a try/finally may be worth adding.